In the generated shop scene, the Woolly and Needle items are both created under the shop without being given a position, so they sit in the same spot. Hovering one item to see its cost is then ambiguous, and the tooltip placement cannot be checked. Each item should have its own horizontal place, Woolly on one side and Needle on the other.

At present the ShopItem helper builds each item with Kit.Ui(name, shop) and never touches its transform, so both items keep whatever default local position that produces. That is probably the origin, which puts them on top of each other. The map test hovers Shop/Needle and expects the ShopTooltip's local x to be 200, which suggests the tooltip is placed relative to the hovered item's position. That only works if the items have distinct, known positions.

The simplest fix is to give ShopItem a float x parameter right after the shop transform and set item.transform.localPosition to (x, 0, 0) straight after the item is created. The caller then places Woolly at -150 and Needle at 350. I am passing x per call rather than working out a spacing inside the helper from an index, because the two calls are the only users and explicit values keep the layout readable. Both call sites must be updated, since the new parameter sits before afterLevel. The test should check that hovering Needle places the tooltip at its expected x, and that clicks on each BuyButton(Clone) still reach the correct item.